When a firmware update (NIOS or FPGA) throws partway, for example because the firmware file is missing, the exception is logged but the reported update status stays at whatever the previous update left. A good earlier update can make a failed one look completed. The last-update status should report failure instead.

Both update paths wrap their work in a try/catch. The catch only calls WriteErrorToEventLog with "Exception caught in UpdateNIOSFirmware." and returns. Datafilter.FirmwareUpgradeStatus is therefore never touched when an exception escapes. GetLastUpdateFirmwareStatus probably reads that field, so it returns the stale status from the last run, which can be Completed. Where exactly the success path sets the status still needs a look. I'll set FirmwareUpgradeStatus to MTEnum.UpdateFirmwareStatus.Fail inside each catch. Datafilter may be null if the exception happens before it exists, so I guard for null. I'm not resetting the status at the start of an update, because that could change what callers see during a normal run. Setting it in the catch covers exactly the failing case.

The test should first run a successful update and then call UpdateFirmware on a random temp path that doesn't exist. It should assert Fail for both NIOS and FPGA, since the two methods need the same fix. A timeout guards against a hang.